When a 3MF model holds exactly one shape and that shape has no texture, the loader hands back an empty colour array. The shape's own colours are lost and it displays without them. The colours read from the file should come back even when there is no texture.

In the no-texture branch for a single shape, the code returns empty arrays for uvs, raw_texture and couleurs, sets width and height to 0, and returns nb_formes_locales. So a coloured but untextured single shape loses its colours, even though they were read from the archive into couleurs_depuis_zip. The fix is to return couleurs_depuis_zip[0] for couleurs and leave uvs and the texture empty with a size of 0. I'll keep the no-shape paths unchanged, still returning null and -1, and update the comment to say so.

couleurs_depuis_zip[0] is probably null or empty for a shape with no colour data, so callers still need to handle an empty array. I should check how callers treat a null. The comment near the jpeg key normalisation also names LoadMeshes, which now needs to be Read3MFModelFile. A test should load a single-shape, untextured 3MF that has colours and assert that couleurs matches the file's colours while uvs and raw_texture stay empty.